The floating balloon doesn't float. On each tick it steps toward a point measured from wherever it currently is, so that point moves with it. It drifts off in one direction forever and never turns around. The turn-around checks can never succeed, and even if they did, they would leave the direction unchanged. The balloon should instead bob back and forth between its Lowest and Highest offsets around the position it started at, on both the vertical and horizontal axes. That keeps it on screen and makes the Lowest/Highest settings in the inspector actually mean something.

Every 0.1 seconds the script moves transform.localPosition with Vector3.MoveTowards. The vertical target is localPosition plus (0, Lowest.y) or (0, Highest.y), and the horizontal target is localPosition plus (Lowest.x, 0) or (Highest.x, 0). Because the target is rebuilt from the current position, each call moves one full step and never arrives. The equality check compares the position with itself plus a nonzero offset, so it is false unless the offset is zero. On top of that, each branch assigns the flag the value it already holds: goingup = true inside the goingup branch, and the same for goingright. The balloon therefore slides one way indefinitely, which is the whole bug.

I want the bounds anchored to StartPos, the position the balloon starts from. The script already refers to StartPos, and the test expects bounds around the balloon's initial localPosition. The vertical target becomes StartPos.y plus the Lowest.y or Highest.y offset, and the horizontal target becomes StartPos.x plus the matching x offset. Each target keeps the other two components of the current position, so one axis's step does not pull the other axis or z. I also correct the flags so that reaching a bound flips the direction: reaching the Lowest bound clears the flag, and reaching the Highest bound sets it. I keep the existing goingup and goingright names even though it's unclear why "up" heads toward Lowest. I could clamp a free-running offset or use a sine wave instead, but keeping MoveTowards keeps UpDownSpeed and LeftRightSpeed meaning "distance per step", as they do now.

Exact equality is reliable here because MoveTowards returns the target itself once the remaining distance is within the step. The balloon lands on the bound exactly and the == check succeeds on that tick. Since the axes move one after the other and each preserves the other's components, they turn independently. The class summary also needs rewording to describe floating between bounds around the start.

The screen test has to pin this down. It places the balloon at (10, 10) with bounds of ±0.4 on x and ±0.6 on y. Running 5.5 seconds step by step, it records the minimum and maximum x and y. Those should come out exactly 9.6, 10.4, 9.4 and 10.6. That proves the balloon reaches each bound and never passes it. The earlier "moved at all" check should compare against (10, 10) rather than zero.